Many tests fire control events by spelling out the same reflection call in place: look up a protected On… method such as OnCellEndEdit, OnColumnClick, OnDoubleClick or OnMouseDoubleClick with instance and non-public binding flags, then invoke it with an argument array. The call is long, it is copied into many test files, and the pattern drifts from place to place. I want every test that simulates a user event to do it in one short, uniform way, next to the existing click helper in the Ui test utilities. That keeps the tests readable and gives one place to fix if the mechanism ever needs to change.

In this file, two tests raise events by hand. The grid test sets a value in dgLog and then calls DataGridView's OnCellEndEdit through typeof(DataGridView).GetMethod(...).Invoke. It does this twice, each time as a full expression. The column-sort test keeps a MethodInfo for ListView.OnColumnClick in a local named click. It invokes that on listGames four times with different ColumnClickEventArgs and checks the order of the first letters after each call. The behaviour is fine. The noise is the BindingFlags clutter, and the same shape shows up in Ui.Click and in other test files.

I'm adding a Raise(Control, string method, EventArgs e) helper to Ui and routing Click through it. Then every call site shrinks to one line. The column test no longer needs its cached click local. I looked at keeping a typed helper per event, but the call sites use several event types (mouse, column click, cell end edit, plain EventArgs), and one by-name helper covers all of them. Raise looks the method up on control.GetType() instead of a fixed base type. Type.GetMethod with non-public instance flags still finds protected members declared on base classes, so OnCellEndEdit on DataGridView and OnColumnClick on ListView resolve as before. One thing to watch: if a derived type overloaded one of these names, GetMethod could become ambiguous. None of the controls used here probably do, but it deserves a quick check.

The test assertions stay exactly as they are. "Attack fro", "Update OK", "Mars", and the sort orders bac, cab, bca, abc pin down that raising through the helper behaves identically. If every test still passes unchanged, that confirms the refactor. Elsewhere, the other test files drop their own reflection, and one of them drops its now-unused using System.Reflection.